Converting an archive whose data records are shorter than their fields currently throws out of ConvertConfigData. The caller never gets a result, the half-written Temp copy stays locked, and the old archive may stay open too. A damaged archive like this should be reported as "not converted": the method returns false, hands back the old file name, and writes the failure to the log. Neither the old archive nor the Temp copy may be left open, so both can be deleted or retried afterwards. Good archives must convert exactly as they do now.

ConvertConfigData opens the new hex file in Temp, then runs ReadFile, CopyOldToNewStructure and ConvertNewStructureToHEX. It writes the ":00000001FF" end record, calls WriteTheRestofFile, and only at the end closes the writer and newHexFileStrm. ReadFile opens the old file through a FileStream and a StreamReader and tracks each record's position by hand with Substring and ReadLine. A record shorter than its fields makes Substring throw, and the comment on ReadFile says plainly that this is not caught there. So the exception skips every close call. The Temp file stays open, and so does the old file inside ReadFile. The caller gets an exception where the contract promises a bool.

I'll wrap the whole read, map and write sequence in try/catch/finally inside ConvertConfigData. The catch logs through Program.writeToLog with the exception message, sets newFileName to oldFileName and returns false. The finally closes and disposes the writer and newHexFileStrm on both paths, so a normal run still closes them before newFileName is pointed at the Temp copy. I catch in the caller rather than in ReadFile because the caller is the one holding the writer. It also leaves one place that turns any failure into false, including a failure from WriteTheRestofFile.

For ReadFile, I could put a try/finally or using around the reader. It is simpler to read the whole file with ReadToEnd into a StringReader and close the FileStream at once. The old file is then released before any parsing starts. The existing ReadLine and Substring logic keeps working unchanged against the StringReader. A short record or a missing line still throws, but now nothing is held open when it does.

The doc comments need updating. ConvertConfigData's summary should say false also means a record too short for its fields. ReadFile's comment should say the failure is caught by the caller. The Temp copy that was partly written on failure is not deleted here, so a test has to clean it up. The test should build an archive of eight short records, for example ":0400000001020304F2", plus the end record, and run it under firmware 2.31. It should assert false and that newFile equals the damaged path. Then it should delete the Temp copy under Application.StartupPath's data\Temp folder, which only succeeds if the writer really was closed. The existing old-archive and already-converted cases must keep passing.